Asking for relative periods from a date before every defined period up to a date inside a later period returns nothing, or at most the last period. It should return every period from the first one up to the period containing the end date. Exports with an open or early start date currently come out empty.

In GetRelativePeriods, I look up the period covering dateFrom and the period covering dateTo. The list keeps only the periods whose id lies between those two. When no period covers dateFrom, the fallback adds the last entry of allPeriods, which has the highest id, as the lower bound. When no period covers dateTo, it adds allPeriods[0], the lowest id, as the upper bound. The existing comments even admit this: a from date before everything leaves only the last period, and only if dateTo also falls in it. The fallbacks are swapped. An uncovered start should open the range at the first period, and an uncovered end should close it at the last. I'll swap them and shorten the comments. The id-range filter already does the right thing once the bounds are sensible, so I'd rather fix the bounds than special-case the filter.

The test signs in a fresh company and creates three consecutive ten-day periods. It asks for "0001-01-01" up to a date inside the second period, and checks that the first two are returned and the third is not.